The two-column choice container misbehaves when it is reused. When a scene first shows a small set of choices, then clears them and shows a larger set (for example two choices, then five), the second set should be laid out in fresh two-column rows with every choice present. The aim is to pin that down so the choice UI stays correct across repeated clear-and-refill cycles. A stale row from the earlier set must not linger, and no button may go missing.

I want a regression test for global::Unity.ChoiceContainerTwoColumns covering the clear-then-refill path. The container sits on a GameObject with a VerticalLayoutGroup and builds rows from a rowPrefab, a HorizontalLayoutGroup, and buttons from a buttonPrefab, a ChoiceButton with a TextMeshProUGUI child. AddButtons takes an array of Tuple<string, Action>. Clear is probably where things go wrong: Unity's Destroy is deferred, so old rows or buttons may still be counted, or the row-filling logic may reuse a half-filled row left from the previous call.

The test builds the container by hand rather than loading a real prefab. Both prefab fields are private, so it injects them through the Fields.Set helper. It calls EngineLoop.Reset first and EngineLoop.Step after the second AddButtons, so any deferred destruction has run before the counts are checked. A small local function Choices(n) produces labeled no-op actions, which keeps the setup short. The file now needs using directives for System, TMPro, UnityEngine and UnityEngine.UI.

The assertions are exact. After two choices, a clear, and five choices, there should be exactly five ChoiceButton components among the children, and exactly three HorizontalLayoutGroup rows: five choices in two columns fill two full rows plus one row holding a single button. One more row would mean the earlier row survived the clear. Fewer buttons would mean some were lost. Odd counts are the edge case here, so five is a deliberate choice.